Clicking a UI object by name in the test harness is unreliable. When several active objects share a name, the first one found whose centre is on screen gets clicked, even if it belongs to a window underneath another, for example the main menu behind the options window. Clicks can also be missed when the pointer arrives in the same frame as the press. Clicks should hit the object on the window on top, and they should register the way a player's click does.

Today the click helper sets the mouse position and presses the button in the same frame. The objects here seem to take a press only once they know they are hovered, and that hover enter is probably raised on an earlier frame. So a press that arrives together with the pointer can be dropped. A hand moves onto a control before pressing it, so I'll run one frame after SetMousePosition and before SetMouseButton. Every click then costs one extra frame, which tests that count frames should tolerate.

FindOnScreen collects every active object with the name. It returns the first one whose centre projects inside the screen with positive depth, and the order of the root objects decides which one that is. With stacked windows, that can be the covered copy. Instead I'll scan all of them and keep the one with the smallest screen.z, the one nearest the camera, which should be the window on top. The bounds checks stay inclusive. If nothing qualifies, it still falls through to the existing reporting for no match or off screen. A test should click a button that is duplicated under an overlapping window, such as BackButton in the options window, and check that the top copy reacts.